In the credential report's `MergeAssociatedColumns` override, the value returned by the base merge sits in a local named `flag`. The name does not say what it holds. It should read as the method's result, matching the naming cleanup in the related report classes, and behaviour must not change.

Right now `MergeAssociatedColumns` calls `base.MergeAssociatedColumns(dataTable, dataColumn)` and stores the outcome in `flag`. Only when the column is "CredentialGuid" does it go on to insert the "CredentialAccessStatus" column and fill it, and then it returns `flag` unchanged. The variable is never reassigned, so it is simply the method's return value. I'm renaming it to `result` rather than something more specific like `merged`, because the base method's exact meaning isn't clear to me from here and I don't want to claim too much. This fits the same kind of renames in `ApplyFilter` (`filterApplied`) and the access report's error handler (`errorMessage`).

This is a local rename only, so the declaration and the return are the only places it touches. Nothing about the access-status insertion changes. I should confirm no other reference to `flag` exists in this method. A test only needs to show that the return value still matches the base result, both for "CredentialGuid" and for any other column.